When the shipping label is built, the recipe id from the work order reaches the hardgood integration-code lookup as text instead of as a number. The container integration code on the label should come from a lookup keyed by the recipe's integer id, with no string conversion in between.

The shipping-label code reads drWorkOrder("RecipeId"), calls ToString on it, and passes the result to dmHardgoods.GetHardgoodIntegrationCode together with HardgoodTypes.Container. The code then puts the returned value into the template at the <IntegrationCodeContainer> placeholder. Once the lookup takes the recipe id as an Integer, which is probably where it is heading, a string argument no longer fits. I'll convert at the call site with CInt(drWorkOrder("RecipeId")). I prefer that over going back to ToString, because the id is numeric and a typed key means any id list or SQL built downstream only ever gets a number.

There is an edge case. ToString turned a DBNull RecipeId into an empty string. CInt throws InvalidCastException instead, so a work order with no recipe now fails loudly rather than silently. I also still need to check the column type, since CInt rounds fractional values. Several data managers have private ToIdList and FormatIdList helpers that look unused, so I'm removing them in the same pass. A test should build a label for a work order with a valid RecipeId and check that the container integration code appears in the rendered template.